Nothing tests what happens after a player retreats from a battle. The summary screen should let the player heal wounded units, recruit fallen ones and buy back the spells they cast, each card paid in ironite. It should also let them finish the recruits at once for crystals. Once the player is home, the server should hold the same crystals and ironite as the device. Declining the Retreat question should leave no dialog behind and let the battle go on. These are money paths, so a regression would charge players wrongly or leave device and server out of step.

Today `TrainKnights` reaches the barracks' training panel inline. It taps the building, finds the `BuildingSelectedDialog`, taps the active button whose `RealmViewHUDTrigger` targets the Training panel, and then fetches the panel. The new scenario needs the same steps for the academy's Spells panel. So I want one generic helper that takes a building and a panel and returns the typed panel, with `TrainKnights` calling it. That keeps a single copy of the dashboard walk rather than a second pasted one.

The scenario also needs buildings the starting realm probably lacks: an academy to buy a fireball, and a workshop whose worker builds it. I'd rather drive the real shop than insert buildings into data, because that also exercises the shop UI. The steps are:
- tap the button bar's shop button, then the shop section whose `shop` matches the template's;
- drag the card into the clipped window and tap it;
- wait until the input state is the initial placement controller, take its selected tile item, and tap the Yes popup's layer.

Waiting on construction in real time would be slow. Instead I shift `lastActionTime` back by the template's `BuildTime` and wait for the status to become Operating. `lastActionTime` is nullable, so I keep the null-conditional.

For the Retreat No path, I'll tap `RetreatFromCombat`, answer the second button, and assert that no `PopUpDialogBox` remains. The scene builder changes its wiring of the retreat button so the OnClick message reaches `RetreatFromCombat` once. Before, it passed the component and "OnClick" into `Tappable`, which probably delivered the click twice and left a second question behind. The summary prefab needs its heal, dead and spell card areas set up too: each grid's scroll view goes under its group and is clipped to a row. The healed, recruited and refilled labels, the timer, Finish now and the percent-off group should start hidden. Without that, the cards can't be found or dragged into view.

The new test trains two knights and builds the workshop and academy. It buys the fireball and checks there is one spell, casts it after deploying, and waits up to 60 seconds until one knight is dead and another is injured but alive. It then retreats and confirms. At the summary I check:
- the wounded knight is gone from the realm and no spells remain;
- Finish now is not active;
- the heal cost is positive, the recruit cost is 50 per dead knight and the spell cost is 100;
- after dragging and tapping each card, ironite dropped by exactly the sum.

After the cards are bought:
- the wounded knight is back with zero `damageTaken`;
- the barracks at the dead knight's location holds a single build job of its template;
- the spell is back.

Edge cases: more than one knight might die, which is why the recruit cost counts every dead knight rather than assuming one. Cards in a clipped row may sit outside the window, which is why each card is dragged into the window before it is tapped.

For Finish now, I read the crystal balance and parse the cost label, asserting the cost is positive. I tap the button and confirm the dialog. Then the queue should be empty, the dead knight back in the realm, and the balance lower by exactly the cost.

Finally, after continuing home, I compare the device's crystals and ironite with the server's record and realm state. I poll for up to 40 seconds but assert equality afterwards, so a timeout fails with both values visible rather than a bare false.